The server-state prediction block in the RCCP network sync code stores each predicted position and rotation in a local that is only copied straight into a field. This adds noise to a busy update path. The code should read more directly, with no change in behaviour.

When a fresh server state arrives, the code picks a latency. Owners use m_ServerToClientLatency and non-owners use m_TotalLatency. It then calls PredictPosition with the last server position, velocity and angular velocity, and PredictRotation with the last rotation and angular velocity. Each result goes into a local, freshPosition or freshRotation. The local is used once, to set m_FreshServerStatePosition or m_FreshServerStateRotation, and then m_HasFreshState is cleared. The locals add nothing, so I plan to assign the Predict calls directly to the fields.

This is a pure refactor. The arguments, the call order (position before rotation) and the latency choice all stay the same, so the results cannot differ. I am not touching the prediction math or the latency selection. The nickname text update elsewhere gets the same inline treatment. A test only needs to confirm that the fresh-state fields for owner and non-owner cases match what they were before.